The service-info call-out class still refers to the platform under its old Ramco namespaces, both in its using directives and in the fully qualified types of its hook signatures. The platform libraries it builds against are now published under Norvano names, so the class no longer lines up with them. It should reference the Norvano runtime throughout, including its doc comments. It should also carry only the imports it actually needs. None of its hooks should change behaviour, because the platform depends on these call-outs returning exactly what they return now.

Today the class imports nine namespaces from the old vendor tree: Ramco.VW.RT.Web.Core, Core, ILBOBase, AppWorkStudio.InfoBeansBase, Web.Controls, Utilities, Web.DomainObject, InfoBeansBase, and Plf.Ramco.WebCallout.Interface. Several hook signatures also spell types out in full, rather than relying on those imports: GetControl_Start, GetControl_End and GetControl_ErrHdlr return Ramco.VW.RT.Web.Controls.IControl, and GetVariable returns Ramco.VW.RT.Web.Controls.IGlobalVariable. The async hooks take Ramco.VW.RT.State.VWRequestState. Those are BeginPerformTask_Start, _End, _After_Context, _Before_ExecuteService, _After_ExecuteService, _ErrHdlr, BeginExecuteService_Start and BeginExecuteService_ErrHdlr. Once the referenced platform assemblies expose Norvano.* instead, none of those names resolve. The <returns> doc comments repeat the old names as well.

The need is simple: the runtime was renamed, and this file still points at the old name. For imports I keep only what the file resolves through: Norvano.VW.RT.Web.Core, Norvano.VW.RT.Web.Controls and Plf.Norvano.WebCallout.Interface. As far as I can tell, nothing here depends on Core, ILBOBase, the two InfoBeansBase namespaces, Utilities or DomainObject. Carrying them forward under new names would only add dependencies I can't justify. The build will confirm the choice. If an unqualified name such as IContext, ISessionManager, IMessage, IScreenObjectLauncher or IDataBroker turns out to live in one of the dropped namespaces, I add back that specific Norvano import rather than the whole set.

The code suggests two shortcuts. Since Web.Controls is imported, the fully qualified IControl and IGlobalVariable could shrink to bare names. I keep them qualified and only swap the root. That keeps each signature textually close to the interface it implements and keeps the edit mechanical. VWRequestState has to stay qualified anyway, because Norvano.VW.RT.State is not imported here. The other shortcut is a using alias that maps the old root onto the new one, and I reject it. It would leave the stale vendor name in the source and hide the rename instead of finishing it.

The rename touches only names, so the edge cases are about keeping behaviour identical. Each GetControl hook and each GetVariable hook comes as a Dictionary<string, object> overload and a Hashtable overload, and both halves need the same treatment. Otherwise one overload still names the old types and the file stops compiling. The parameters are by ref: sControlID, the context tables, exx, and bServiceResult. The bodies leave them as received, and I touch none of the bodies. The GetControl hooks still return null, and the Begin* hooks still return true with no try/catch. The existing comments describing that behaviour stay as they are.

Other call-out classes in the project, probably prtvwservplanmain and prtvwservpurmain, carry the same old references and need the same treatment. The project's assembly references also still need a look to confirm they point at the Norvano builds.

A test should pin down that behaviour is unchanged across all three call-out classes, calling each hook that has both forms once with a Dictionary and once with a Hashtable. Every GetControl variant and GetVariable should return null. The Begin* hooks and the constructor hooks should return true. The table passed by ref should come back as the same instance with its single entry intact, and the context and session manager passed by ref should be left as given. That catches any accidental body change made during the rename.